The loop in the block overlay that lists active search groups is hard to read. It uses a single-letter loop variable, and it counts the group's codes twice even though the count is already stored. Tidy it so it reads clearly and shows the same labels as today.

In `GuiBlockOverlay`, the loop over `_modSystem.SearchGroups` names its element `i`, which reads like an index rather than a search group. It already stores `i.Codes.Count()` in `codeCount`, yet the plural check calls `Count()` a second time instead of using that local. If `Codes` is a lazy sequence, probably each call enumerates it again. It is also a small trap: the value compared and the value printed could drift apart if someone edits only one of them.

I will rename the variable to `searchGroup` and test `codeCount > 1` directly. The condition stays the same: a Block category with more than one code gets the "multiple" label, and everything else gets the "single" label. A test should show that a single-code block group, a multi-code block group and a non-block group with several codes each produce the same label text as before. Elsewhere, a `ToFastVec3i` overload gets a similar rename so its parameter reads `vec3i` instead of `vec3d`.